When a new backup is smaller than an earlier one at the same path, stale bytes from the old backup stay at the end of the file, so restores read garbage. Also, a failed backup leaves its collected file list behind and it leaks into later runs. Backups should be clean every time.

The backup file stream is opened with FileMode.OpenOrCreate. That mode keeps any existing file and starts writing at position zero without truncating it. If the new backup is shorter than the previous one, the tail of the old data stays in place. The BinaryWriter on top has no way to know where the real data ends, so a later read runs into leftover bytes. FileMode.Create truncates an existing file or creates a new one, which is exactly what a fresh backup needs. An explicit SetLength(0) after opening would also work, but changing the mode is simpler and clearer.

In the failure branch, the code returns false when m_szBackupFileList is empty or bReturnValue is false, and the list is left as it was. On the bReturnValue-false path it can still hold entries from the aborted attempt, and a later call probably appends to them. Clearing the list before returning keeps each attempt independent. Tests should check two things: a second, smaller backup leaves a file of exactly the new length, and after a failed attempt the list is empty.